The buy/sell report form in the `Zalmerex.Menu__BuySale.ReportBuySell` namespace no longer builds. Its designer partial class sets up many controls, but the class never declares them as fields. Affected controls include the group panel, the layout panels, the labels, the data grid, the binding source and the bubble bar with its delete-all button. Several other forms have the same problem. The form should compile again, open in the Visual Studio designer, and work at runtime as before, with the summary labels, grid and delete-all button all functional.

Right now the designer partial class ends right after `InitializeComponent` finishes with `this.ResumeLayout(false);`. Nothing is declared after that. `InitializeComponent` probably creates and configures controls such as `fennotro8GroupPanel1`, `tableLayoutPanelOnvan`, `labSumMablag`, `dataGridView1`, `ds` and `mbtnDeleteAll`. The Dispose override probably uses `components`. None of these is declared as a field, so every reference fails to compile. The other partial file probably reads those labels and handles the button, and it can't resolve them either.

The fix is to restore the member declarations at the bottom of the designer partial class, which is where the WinForms designer keeps them. I could declare them in the hand-written partial instead. I'm not doing that, because the designer regenerates this file and expects to own these fields. Splitting them across files would invite duplicate-definition errors the next time someone edits the form. I'm keeping them private, as the designer would generate them.

Each declaration has to match its use exactly, in both name and type, and some names are easy to get wrong. `LabMem4` starts with a capital letter, while `labKhaFo` and most other labels are lower camel case. `lab_Search` has an underscore. The bubble bar field is named `fennotro8BubbleBar1` but its type is `Zalmerex.Fennotro9BubbleBar`, and the grid is a `Zalmerex.NewFennotro9DataGridView`. Labels are `UCLabel` and the table layout panels are `UCTableLayoutPanel` from `Zalmerex.UserControls`. The binding source is a plain `System.Windows.Forms.BindingSource`. I still need to check that the non-designer partial doesn't already declare any of these, especially `components`, so I don't create a duplicate. The other affected forms need the same treatment, each with its own control list.

To verify, the solution should build with no undefined-name errors. The form should open in the designer without losing controls. Opening the report at runtime should fill the grid through `ds` and update the summary labels such as `labSumTedad`, `labSumGatee` and `labCount`. Clicking `mbtnDeleteAll` should still reach its handler.